The CSR logbook report attachment page builds folder and file paths straight from the hidden report code, the uploaded file's name and the stored attachment path. When these hold relative segments, an upload can be written outside the attachments folder, and a single-file or whole-folder download can read from elsewhere. Uploads and downloads should stay inside the configured attachments folder. Anything that resolves outside it should be refused with the page's usual warning alert. Separately, reloading the logbook selection list adds its entries again each time, so the list fills with duplicates. It should show each logbook once.

Today the upload handler joins a base folder (held in `path`) with `hdnCode.Value` and "Auditors", creates that directory if missing, and saves `upl_Report_Attachment.FileName` into it. `btDownload_Click` joins `ApplicationSettings.CSR_Logbook_Report_Attachments`, `hdnCode.Value` and `txtReport_Attachment_Path.Text` and serves the file if it exists. Failing that, it streams the whole `hdnCode.Value` folder. None of these values is checked. The hidden field and the text box are round-tripped through the browser, so a value with ".." segments or a rooted path resolves somewhere else. Directory.CreateDirectory, SaveAs and the read all act on that resolved location.

Rejecting strings that contain ".." would be brittle because it misses rooted paths and mixed separators. I'd rather resolve both sides with Path.GetFullPath and require the candidate to start with the resolved root. I'll put that in one small private static helper, `Is_Within`. It trims any trailing slash from the root and appends a single Path.DirectorySeparatorChar, so a sibling folder sharing a name prefix (say "Attachments2" next to "Attachments") does not pass. The compare is OrdinalIgnoreCase because Windows paths are case-insensitive. The upload checks twice. First the Auditors folder must sit inside `path`, and this runs before CreateDirectory so no stray folder gets made. Then the final file path must sit inside the Auditors folder, before SaveAs. Each failure shows an alert and returns, as the page already does elsewhere. The single-file download checks before File.Exists and reuses the existing "No file Downloaded." text. The folder download adds the check next to Directory.Exists.

Edge cases: Path.GetFullPath can throw on characters that are illegal in paths, so I still need to look at whether those calls want a try/catch or whether the framework rejects such input earlier. An empty code resolves to the root itself with a trailing separator, so it passes the check. For the folder download that is fine, because an empty `hdnCode` is replaced with a generated value first. Other pages that build attachment paths the same way probably need the same treatment.

The duplicate list is a separate bug. The loader that reads `tblCSR_Logbook` for the department and next fiscal year appends to `cblist_LogBook_Selection` without clearing it, so each call adds every entry again. Clearing the items before the loop fixes it. Tests should cover these cases:
- an upload with a normal name saves.
- a code or file name with ".." is refused, and no directory or file is created.
- a download whose stored path climbs out of the root alerts rather than serving.
- a sibling folder with a shared prefix is rejected.
- calling the loader twice leaves each logbook code listed once.